The receipt window's cash drawer list shows every drawer except the ones belonging to the current workstation. That is backwards. Staff should see only their own workstation's drawers, plus the drawer already recorded on the receipt being opened, so receipts are filed to the right till.

Right now, when criteria.WorkstationFilter is set, the drawer query keeps rows where the Workstation is not equal to the filter. It drops the very drawers the caller asked for. The summary comment even describes this as "without those of the given workstation," and an inline note admits it removes rather than keeps. The receipt form builds its criteria with WorkstationFilter set to GetMachineName(), so it wants the opposite. I'll make the Where condition an equality and update the summary to say "only those of the given workstation."

The later step that adds back drawers used by the receipts in IncludeCashDrawerFromReceiptIds still matters. A receipt saved on another machine must still show its drawer. I'm leaving the active-only filter and the name ordering as they are. Since this is excluded from coverage as database access, a test should probably check this at the form level instead. With one workstation's drawers and another's, the combo should list only the local ones plus the receipt's own drawer.